The taxon breakdown built by BuildTaxonsOutput lists the wrong result entries. It should show one row per taxon, with its key, metric value and, optionally, aggregated weight. Right now users asking for a breakdown by taxonomy get rows that are not the taxons.

BuildTaxonsOutput goes through each MetricResultTaxons and keeps only the results whose Type equals MetricResultTaxonsType.Value. For each one it emits the key and the extracted metric value, plus a weight column when showAggregatedWeights is set. The rows are meant to be per-taxon, so the filter selects the wrong kind of entry. Changing the comparison to MetricResultTaxonsType.Taxon fixes this. The projection and the optional weight column can stay exactly as they are. I prefer that to building a second filter or post-processing step, because the Type discriminator already exists for this purpose.

The same file imports the CurrentMeasureResponse namespace, and nothing here needs it. It probably no longer resolves as a namespace, like BacktestResponse, which is now imported with a static using. I drop it.

A test should feed a mix of Taxon and other entries and check two things: only the Taxon keys come out, in their original order, and the weight column appears only when the flag is set. It should also cover a taxonomy that has no Taxon entries.